Some screens list the same label twice. In the backup/restore menu, the file chooser's "Choose a file" label appears twice. The wait page for a badge read (Users, Add a user, Read a badge) shows "Present the badge" twice. Progress and count labels on some user-management pages are affected the same way. The cause is a view that is inserted into more than one layout, so its layout and its actual parent disagree. Each view on a shown page should belong to exactly one layout, its parent, and each text should appear once. Tests should guard against this coming back.

On some user-management pages, a view is added to a second container after it has already been placed in one. One page adds `progressLabel` to `progress`, and another adds `label` to `_layoutRefresh`, in a spot where the same view has probably already been attached elsewhere. Xamarin.Forms moves the view's `Parent` to the last layout that takes it. The earlier layout can still keep it in its `Children`. Anything that walks the layout tree, such as rendering or the test harness's screen dump, then meets the view twice. That fits the duplicated "Choose a file" and "Present the badge" texts.

The fix in the views is to drop the extra `Children.Add` calls so each view has a single home. I need to confirm, for each of the three pages, which add is the intended one. Where the label should actually live is a layout decision, not something the tree tells me. Removing the later add keeps the first placement, which is probably where the label was designed to sit. I still have to check that the screens look right afterwards. I could instead clone the labels, but that would duplicate bindings like "CountValue" for no gain.

For the tests, I want a structural check as well as text counts. A text count only catches pages whose labels I happen to look for. So I plan a helper that takes the current detail page. It unwraps `MainPage` as a `MasterDetailPage`, then its `Detail` as a `NavigationPage`, then the `CurrentPage` as a `ContentPage`, all on the UI loop through `UiLoop.Invoke`. It then walks `Content` recursively and asserts that every child of each `Layout<View>` has that layout as its `Parent`. I run it on the backup/restore menu inside `Sauvegarder`, splitting the old single `Faire` chain so the check happens between opening the menu and pressing a button.

There are some edge cases. The walk assumes `page.Content` is a `Layout<View>`. If some page uses a `ScrollView` or a single-content container, the cast or the recursion will not follow it. So the helper probably only fits pages built from plain layouts, and I apply it where that holds. Reading the tree from the test thread could race the UI, which is why the page lookup goes through the UI loop. The recursive walk itself runs outside it, and that is probably acceptable while the screen is idle.

Besides the structural check, I pin down what the user sees. In `Restaurer`, the output of reaching the file list must contain exactly one match of "Choose a file". In the save test, I open Users, Add a user, then Read a badge, and assert that "Present the badge" appears exactly once. Feeding "badge 1234" must then show "[1] [1234_]", which proves the wait page still completes its read. Using `Regex.Matches` with `Assert.Single` keeps these counts strict.